The per-field equality helpers in the condition-selection and data-limit input types name their locals in an unclear way. Each helper compares two objects, o1 and o2, and takes a field from each into locals called o11 and o21. Those names read like more instances of the parent type. The sibling ufscomp types use a different scheme, f11/f21, f12/f22 and so on. I want every one of these helpers to use one short, uniform pair of names for "value from o1" and "value from o2". Comparison behaviour, null handling and the existing comments must stay exactly as they are.

Every helper in this file has the same shape. eqItems, eqSelected, eqShowCondition, eqSelections, eqI, eqLabel, eqTitle, eqExpr, eqModifier, eqGridCells, eqKind and eqLimit each take two instances, call one accessor on each, keep the results in locals, and combine them into a bool named result. Reference-typed fields use the null-tolerant ternary: null equals only null, otherwise .eq is called. Ints and bools compare with ==. eqLabel goes through StringImpl.equals. eqGridCells casts to System.Object for the null checks and then calls Equals, because the field is a java.lang.Boolean.

The only problem is the local names. o11 and o21 sit right beside the parameters o1 and o2, so they read like a third and fourth object of the same type, not like field values. That slows anyone scanning the code and invites a slip such as writing o1 where o11 was meant. The ufscomp types share the pattern but number their locals per method (f11/f21, f12/f22, …). Across the codebase the same idea carries two spellings.

I'll rename them to v1 and v2 everywhere: the value taken from o1 and the value taken from o2. The same pair goes in every method. These are locals inside small private static methods, so no name needs to be unique across methods, and per-method numbering adds nothing. I'm doing the same in UFRelInputs and UFSCompOptions so both namespaces match. I considered inlining the accessor calls into the expression and dropping the locals. That would leave lines like o1.getSelections() == null ? o2.getSelections() == null : … with every accessor called twice. That is noisier and changes how often the getters run, which a pure rename shouldn't touch. Keeping the locals and renaming them is the smallest step that leaves evaluation order and call counts alone.

The edge cases sit in the expressions, and those must stay character-for-character the same apart from the identifiers. That means the null-first branch for the reference types, the System.Object casts in eqGridCells so the null test can't be routed through an operator overload, and the cast on the StringImpl.equals argument. The comments stay too: the one on eqItems about create and the setters never storing null, the note on eqLabel about content comparison, and the Boolean note on eqGridCells. I'll also check that v1 and v2 don't clash with any parameter or field in these classes. The parameters are always o1 and o2, so a clash would probably only come from a field with those names, which is worth one search.

Nothing outside these private methods refers to the locals. Callers, the public equality entry points and any hashing code are untouched. Other generated-style types elsewhere may still use the old spellings. A quick search for the o11/o21 and f1N/f2N patterns will show whether more files need the same treatment for full consistency.

Behaviour doesn't change, so a test only needs to pin equality as it stands. Null versus null and null versus non-null should each be checked for one reference field, such as getTitle or getSelections. Two distinct java.lang.Boolean instances with the same value should still compare equal for gridCells. Labels with equal content in different string instances should compare equal, and differing int or bool fields should make the pair unequal. Compiling cleanly plus an unchanged test suite is the main evidence that the rename is correct.